When a climber ("c") or normal gem ("*") is not initialised from level data, its colour falls back to a bare number 7, which only works if that value means "random". Readers cannot tell this, and the code silently breaks if the ColorId enum changes. The fallback should state its intent explicitly.

In the tile parsing switch, both the "c" and "*" cases pick a colour with a ternary on options.initFromLevelData. When it is true they call GetColorId(); otherwise they use the literal 7 and cast it to ColorId. The comment on the gem case says "ColorId.Random, -> numColors", so 7 is meant to be the random marker. The climber case has no such comment. If ColorId is ever reordered or gains a colour, 7 would quietly map to a real colour and these items would stop being random.

I will replace the literal with (int)ColorId.Random in both places and keep the cast structure as it is. The value stays the same as long as Random really equals 7 in the enum, and I still need to check that. A test should confirm that a climber and a normal gem created with initFromLevelData false get ColorId.Random, and that the level-data path still uses GetColorId.